When a geoid grid is being imported and a file copy or conversion throws, for example because the stick is pulled out or the file is locked, the import fails partway. The completion signal is never reached, so the import screen never moves on. The failure should end the import quietly and still let the screen advance.

The import method branches on the file type. For .grd it reads the Surfer header and copies the file. The .dat and .txt branches convert the file, and Great Britain grids are stored through StoreGridArrayGreatBritain. After all the branches, the method sets the flag the timer watches. That flag is set only if the method gets that far. Any exception from file I/O or conversion, such as a removed stick or a locked file, skips it, so the completion signal is lost.

I'll wrap the whole branch block in a try and have the catch swallow the exception, so that control always reaches the timer flag. The comment I'm adding says a copy or conversion that throws ends the import and that completion is still signalled below. A try/finally would also run the flag but would let the exception escape, and that is the crash path I want to avoid. The ZalriVia geoid import form has the same structure, so it gets the same guard. A test should make a copy throw and check that the completion flag is still set, and that any partly written output is probably left as it is.